The character animations schedule their end callbacks again and again while an action is active. This covers eating the anpan, sandwitch, hotdog, crowassan and chococorone, and also the movement scripts for the balcony, bed, poster, taxi, flowershop, check, manhole and room-out. The result is that end-of-action logic runs many times instead of once, which can corrupt the game flow. Each action should finish exactly once after its animation time, no matter how long the action state stays set.

In killhim_motion, each eat case enables the Renderer and Animator, plays its clip, such as killhim_eat_anpan, and calls Invoke("end", 1.5f). The switch is probably evaluated every frame while the current action string stays the same. If so, every frame queues another pending "end" call, and "end" then fires a burst of times starting 1.5 seconds after the action began. The sibling scripts have the same pattern for their own callbacks, such as right_to_room_end, bed_to_balcony_end and taxi_to_town_end. Any side effect in those callbacks, like advancing state or hiding the sprite, repeats.

The smallest fix is to schedule only when nothing is already pending, by checking IsInvoking with the same method name before each Invoke. I prefer this to CancelInvoke followed by Invoke. That approach would keep pushing the timer back every frame, so the callback would never fire while the state is held. A separate bool flag per action would also work, but it needs resetting in every end method. IsInvoking tracks this already.

There is one edge case to watch. All five eat cases share the single "end" name. If the action changes from one food to another while "end" is still pending, the new case won't reschedule, and the earlier timer decides when it finishes. That needs a look. The anim.Play and enable calls still run every frame, as before. The same guard has to go on every Invoke in the other motion scripts. A test should hold an action state for several seconds and confirm that the end callback runs once, about 1.5 seconds in for the eat actions.